The chat serializers, including the one for PBChatViewMessage's PBMessage, PBMessageContent and RoomType, do not build against the ProtoBuf runtime this project ships with. That runtime has no public way to report an unexpected subtype, and it names the varint wire type differently from what these writers use. The same holds for the view and userconfigs serializers. I want all of them to compile against the bundled library and write the same bytes as before. When an unexpected subclass is passed in, they should still refuse it with a clear error that names the offending type.

Each Write method in these serializer classes, except the RoomType enum writer, begins with a guard. If the instance's runtime type is not exactly the declared message type, such as PBChatViewMessage.PBMessage or PBMessageContent, it calls ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype. After that it writes every specified field with ProtoWriter.WriteFieldHeader, using WireType.Varint for the integer, long and bool fields. Examples are id, type, roomType and sendTime in PBMessage. The RoomType enum writer also uses Varint for field 1 before switching on the value. These are the two references to replace. The ProtoBuf assembly in the project probably spells the enum member Variant, and it probably does not expose ThrowUnexpectedSubtype to outside callers.

I could swap in a different ProtoBuf package that matches these names. That would ripple through everything else that links against the current runtime, so I would rather adapt the serializers to the API that is actually here. For the wire type, I switch every Varint to Variant. It is the same member under another name, presumably with the same underlying value, so the field headers and the bytes on the wire should not change. I will still confirm that the enum value matches before relying on it.

For the subtype guard, I need something that does not depend on a library helper. The simplest fix is to throw a System.InvalidOperationException directly, with the message "Unexpected sub-type: " followed by the instance type's FullName. The caller still gets an exception of a standard type, and the message names the unexpected class. The exact text and exception type may differ from what the library helper produced. Nothing here should depend on those details, but I will check whether any caller catches a specific exception type. The guard condition itself stays exactly as it is, and so does the rest of each method, including the AppendExtensionData call at the end.

The same pattern repeats across many files: the view army, soldier count and level, arena revenge, alliance war column, user server info, and PBActivityRuleConf serializers, and more beyond those. They are written in several different styles, some with global:: prefixes and some without. I have to catch every occurrence, or the build keeps failing somewhere else. ProtoWriter.ThrowEnumException in the RoomType writer also needs a look, in case it has the same accessibility problem. Bool fields such as bonusStatus and hasSoldiers use the same wire type, so they are covered by the rename.

For tests, I would serialize a PBMessage with id and type set and check that each field header is a varint tag, 0x08 for field 1 and 0x10 for field 2, followed by the expected values. I would also round-trip the message through the reader to confirm that nothing shifted. A second test should pass a subclass of a message type to its Write method. It should assert that an InvalidOperationException is raised and that its message contains the subclass's full name.